When a symbol's geometries are exported for the first time, empty geometries get no id recorded. Later exports of the same symbol look up ids by geometry position, and they still advance the index past empties, so every geometry after an empty one gets the wrong id. Each geometry position should map to its own stable id so reused symbols line up correctly.

The first-time branch walks geoms, skips any geom whose points.Count is below 1, and adds a geomguid to the guids list only for non-empty ones. That list is then stored in map_symbolid_geomids[symbolid]. The reuse branch loops over geoms by index and reads geomids[i], and it also skips empties while the index keeps moving. So once an empty geometry appears, the stored list is shorter than geoms, and the ids read back belong to the wrong geometry or run off the end. The existing comments already admit this drift.

I'll make the stored list positional. In the first-time branch, an empty geometry still gets an id from GTCTranslator.CreateGuid() before continuing, so guids has one entry per geometry. I could instead make the reuse branch count only non-empty geometries. But that spreads the invariant across both loops, while a one-to-one list is easier to reason about. The extra ids for empties are never emitted, since the reuse loop skips them. I'll update both comments to say positions stay aligned. A test should export a symbol whose geometries include an empty one in the middle, then reuse it, and check each non-empty geometry gets the same id both times.